The generated entity types for communication device options, namely the OesProMode entity and the OesProMode option-type wrapper, do not yet take part in the shared entity surface that other generated entities are gaining. They should be usable wherever the common entity contract and the internal-entity marker are expected. Their fields, such as the observable Enable property and the wrapped complex property, should be visible in a uniform shape, so that tooling and generic code can treat every entity the same way.

Today the OesProMode class exposes Enable through an Enable_ BoolObservableProperty. The option-type variant forwards WhenValueChanges, Value and Set to a _OesProMode_ complex property. Neither is declared against IEntity or Pro.Entity.Properties.IInternalEntity, so generic code cannot treat them as entities. The same gap is being closed across other generated files, for example Blackmagic in the output display options and the test-pattern property classes. I add a partial declaration for each class that lists the interfaces together with the backing fields: _valuesFactory, _scheduler, _map and the property fields, plus _linkedDisposables and WhenChangeHappens on the entity class. Next to each I add a partial interface that extends IEntity and restates the public members. I use partial declarations because they leave the existing bodies untouched and match the pattern in the sibling files, where rewriting each body would not.

The option-type OesProMode also has to keep IOptionType in its list. Since this is a partial declaration, any field or property repeated here must not also be declared in another part of the class, or the build fails with duplicate members. Both parts still need to be checked against each other. One difference is worth noting. Here _linkedDisposables is initialised with new(), while some sibling classes leave it uninitialised. I should check that no constructor assigns it a second time. A test should check that both OesProMode types can be cast to IEntity and IInternalEntity, and that Enable and the WhenValueChanges, Value and Set members behave as they did before.